Reading text from the clipboard assumes the data another program placed there ends with a NUL character, and scans memory until it finds one. If the terminator is missing, the read can run past the end of the clipboard block. Reading should stay within the block and return the text up to the first NUL. Writing text should be encoded the same way wherever the app puts text on the clipboard.

Today the text reader gets the CF_UNICODETEXT handle, locks it with GlobalLock and passes the pointer to Marshal.PtrToStringUni. That call has no length, so it depends entirely on a terminator being present. Windows does not enforce one, and the block can also be larger than the text. The class already has a way to copy a clipboard handle's bytes, ReadBytes, which is probably bounded by the block's size. I'd rather reuse it than add a second lock and unlock path with a length check. I still need to confirm that it returns null for a zero handle or a failed lock, so that an empty clipboard still gives null. After that I decode the bytes with Encoding.Unicode and keep only what comes before the first NUL. This handles both a terminated string with padding after it and an unterminated string that fills the whole block.

For edge cases: an odd byte count decodes with a replacement character at the end. A block whose first character is NUL gives an empty string, not null.

On the write side, the NUL-terminated encoding is copied into DelayedClipboardText. I'll move it into one small internal helper so both writers share it.

Tests should cover three reads: bytes with no terminator, text followed by a NUL and junk, and a plain round trip.